On the shipment request desk, a user views closed requests and activates one. The closed list should drop that request right away, and it should then appear when the desk is refreshed with the active filter. No regression test covers this flow now, so a future change could leave stale rows on screen or lose the request without anyone noticing. A test for it is wanted.

The desk, Srb2CsControl, shows requests through its shipmentRequestsBS binding source, and Rfl reloads that source from a GetShipmentRequestsReq filtered by status and date range. The activate button handler, btnActivateShipmentRequest_ItemClick, should move a closed request back to active. The existing tests in this class run against StandInServer, which exposes a Store, MainForm, Role and an Errors list, and they reach private members through the Field and Call helpers. I follow that pattern and need no production change.

I seed a CrmConfig and one closed ShipmentRequestContainer with id 2, version 2 and today's RegDate. The date window runs from a month back to tomorrow, so today's request falls inside it. The test checks four things. Loading with the Closed filter gives exactly that one row. After activation the binding source is empty, which means the desk removes the row locally instead of leaving a stale entry. Reloading with the Active filter returns id 2, which proves the server really changed the status and the row was not just hidden. Last, server.Errors stays empty, so the activation raised no server-side fault. Passing null sender and args assumes the handler does not read them, which I still need to check.